Two small helpers in the EKM models, GetServerUri and the one that builds a version string from the "__vm-bn__" and "__vm-vn__" properties, store their result in a throwaway local and return it on the next line. The extra variable adds noise without purpose. I want each method to return its expression directly, with behaviour left exactly as it is.

GetServerUri prepends "http://" when the url starts with neither "http://" nor "https://". It builds a Uri from that text, assigns it to a local named uri, and returns it. The version helper joins the two property strings with a dot, assigns the result to a local named version, and returns it. Neither local is used for anything else, so each one is just an extra step to read past. I'll return the expression directly in both places and touch nothing else.

The behaviour stays identical. The same prefix check and Uri constructor run, so a malformed url still throws there. A missing property still throws, as the existing comment says. Nothing outside these method bodies changes, and callers are unaffected. Existing tests should still pass. If there are none, I'd add two: one checking that a bare host gets the "http://" prefix while "https://" input keeps its scheme, and one checking that "2" and "5" give "2.5".